When the client asks the web API for its access token, it sends the player's id and password with a GET, so the password ends up in the request address and in the server's log. The token should still arrive, without the password in any address.

The token request builds a parameters dictionary that includes "password", taken from Env.GetString(DefaultKeySet.PASSWORD_ENCRYPTED). It then calls apiRequest directly with HttpMethod.GET. It has to skip apiImpl, because apiImpl would wait for the very token this call is fetching. With GET, the parameters probably go into the query string, so the password shows up wherever addresses are logged. I want to keep the direct apiRequest call and the addTokenCallback exactly as they are, and only send the request as HttpMethod.POST. I still need to check that apiRequest puts POST parameters in the body rather than the address. The existing comment should also say why the request is posted.

The server's token endpoint has to accept POST, so that side needs checking and probably changing with this. The shop test should still see SELMEREN_API_ACCESS_TOKEN get filled. It should also confirm that the server log shows a 200 for /api/accesstokens, and that no line for that path contains "password".